Several test classes each carry their own copy of the same helpers. One is killing a side's general by walking the battlefield's units and making its atoms die. Another is checking whether a named scene object is visibly rendered. A third is hooking a battle level's setup before it wakes. The tests should share one version of each, so their behaviour cannot drift apart and new tests can reuse them.

Today MultiplayerTests has a private GeneralFalls that loops over Level.TheLevel.BattleField.Units, finds the General of the given side, and calls Die on every non-null atom of that BattleUnit. It also has a private Showing that searches Host.SceneObjects for an enabled renderer by name. LevelTests does a similar kill, but it only kills Atoms[0] and does no null check. Its LoadBattle also rewrites the scene builder by hand. These copies already differ, which is the reason to move them into the shared Play helper.

I plan to replace the loop in GeneralFalls with Play.KillGeneral(side) and keep the Host.RunFrames(400) after it. I will drop the local Showing and call Play.Showing in the round-counter asserts. The shared KillGeneral should keep the stricter behaviour: kill every non-null atom, not just the first. If it only killed Atoms[0], a general with more than one atom might not fall. A test should check that after KillGeneral and the frame run, the round ends and the summary counters show as before.